After `CancelAll` is called on an `otSerialTaskController` while a task is running, the controller never starts another task. Tasks enqueued afterwards and started with `StartQueuedTasks` just sit there. Cancelling should clear the way, so new work queued after a cancel runs normally.

While fixing this, I also want tests for two related behaviours. First, the DOM path of a nested element should rebuild its ancestor with attribute values intact, including JSON-like values with quotes and nested brackets. Second, a task whose work throws should stop reporting itself as running.

Today `CancelAll` takes `mQueueLock`, calls `RequestCancel` on `mTaskRunner` if one exists, and clears `mQueue`. It leaves `mTaskRunner` set. Cancelling a task does not trigger its finish handler, so nothing else ever clears that field. `StartQueuedTasks` then sees a runner still present and does nothing, and the controller is stuck for good after one cancel. The doc comment on `CancelAll` already describes this stuck state.

The smallest fix is to set `mTaskRunner` to null inside the same lock, right after requesting the cancel. The comment then needs to say the field is cleared here. I could instead make cancellation fire the finish handler. That would change how the runner behaves for every caller, which is broader than this bug needs, so I am keeping the fix local to the controller.

One edge case is that the cancelled task keeps running until it notices its token. For a short time a new task may run alongside it. A tighter serial guarantee would mean waiting for the old runner to stop, which would block `CancelAll`. The other thing to check is the cancelled runner's finish handler. If it can still fire later, it probably must not clear or replace a newer `mTaskRunner`. That path needs a look.

The test should pin down the bug itself:
- Enqueue a task that signals it has started, then loops until `CancelRequested`.
- Wait for the start signal, then call `CancelAll`.
- Enqueue a second task that sets an event, and call `StartQueuedTasks`.
- Assert the event fires within a bounded wait.

For this I need a small `ITask` helper on `prideDex` that wraps a delegate taking the token. The file also needs the `core.talleVia.thread` using.

In the same pass I am adding two tests:
- A DOM test parses a `div` whose `data-refs` attribute holds quotes and nested brackets. It takes the child `p`'s `GetDOMPathToThisElement(true, true)`, rebuilds it with `BuildDOMStackFromString`, and asserts that the top element is `div` with the exact attribute value.
- A runner test starts a task that throws, via `otTaskRunner.StartNew`, and asserts `IsRunning` turns false within a bounded spin.